Inset offsets on closed region boundaries sometimes grow outward instead of shrinking. This happens whenever a curve's winding differs from what the code assumes. Insets, overlaps and repeated inward offsets should always move toward the inside of the region, whichever way the boundary was drawn. Otherwise fills spill past their outlines.

Right now the code calls sourceRegion.Offset(plane, -inset, tolerance, CurveOffsetCornerStyle.Sharp) and assumes a negative distance means inward. The existing comment already admits that the offset side depends on the curve's orientation in the plane. So clockwise and counter-clockwise loops go opposite ways, and loops of one of the two windings get an outset. I'll check the orientation with ClosedCurveOrientation against plane.ZAxis. For a clockwise curve I'll pass +inset, and otherwise -inset. I prefer this to flipping or duplicating the curve first, because it keeps the source curve untouched, which the comment says we rely on. The empty-result fallback and longest-loop selection stay as they are.

The same hardcoded negative sign appears in the other components: the hatch inset, the fill inset, the overlap clip and the repeated lineWidth offset loop. They all need the same fix so their behaviour agrees. A test should offset a clockwise square and a counter-clockwise square by the same inset. Both results should be smaller, with matching area. The test should also confirm that an inset which collapses the region still falls back.